Several siege-battle behaviours are broken and have no test coverage. Releasing the pointer on the drop area that appears while a card is selected does not place the unit there. Laser and lightning beams get longer each time they are reused. The lightning tower's chain can switch to a nearer enemy and strike enemies unevenly. A trap that is killed mid-strike and readied again can finish itself off with nobody around. A path search around a wall can fail. Each of these should work as a player expects and should be pinned down by tests.

Today the beam code sets the mid segment's x scale to its current x scale multiplied by the distance to the end point. That is in both `Laser` and the `Lighting` initTarget. A beam object that is pooled and fired again starts from its last scale, so its width compounds: a shot of length 3 after a shot of length 2 ends up 6 wide, not 3. The fix is to set the x scale straight to the distance and to update the `Lighting` summary to say so. A test should fire the laser tower and the lightning tower several times. It then checks, for `laser.laser` and `lighting.laser[0]`, that the mid's x scale equals the distance from the origin to end's local position, to within three decimals.

For placement, the first siege test already checks the gold toast when points run short. I want to add a case before it. I select Slot0 and move the pointer to world (2, -2.3). A pointer down and up on the `AreaDrag` component of `game.areaDrag` must then leave two active units in `lstUnit1`, the new one near (2, -2.3). Because a unit now exists from that release, the following failed `Drop` with `pointMe` at 1 should leave the count at 2, not at one. Points should stay at 1 and the toast state should still be "ToastGold".

The chain needs a scene with the lightning tower 104 and trap 108 unfrozen and everything else frozen. I place a stationary soldier at (3, -1.4) and wait until it takes damage, recording its health. Then I add a second one at (3, -0.6), nearer and within a jump of the first. After two seconds the second must be hurt. The damage it took must equal the further damage to the first. That only holds if the tower keeps its first target and the chain strikes each enemy exactly once per cast. A retarget to the nearer unit or a double hit would break the equality. The cause is probably in how the tower picks its target and builds its jump list, and that still needs a look.

The trap case is a reuse bug. A soldier triggers the trap. Then both are killed, and `initPlayerEnemy(trap, 2)` readies the trap again. Its strike state probably survives the death, so it carries on striking and ends up dead with no enemy nearby. Resetting that state when the unit is readied, not when it dies, covers every path back into play. After eight seconds the trap's health must still be above zero.

For pathfinding, the `GGPathfinding.FindPath` search seems to stop after a number of steps tied to the path's length. A route around a wall expands far more nodes than the path finally holds, so it gives up. The cap must not cut off a valid detour. In the wall test, a search from (-3, -1.5) to (-3, 0.3) on `game.gridMap` must return a non-empty path.

Alongside, `GridMap.updateGrid` should only flag the unit as in a wall when the unit itself is among the overlapping colliders. It should also destroy the previous mesh each frame, since Unity does not collect meshes. Other test files move with these fixes. A tap at the right edge now places at x 5.5, not 5.3, and lane tests cover mana paying for one deploy at a time and cast timing. I need to keep all of those consistent.